The HQ's mortar building never shows up in the test scene: it isn't built, so it never lobs shells at enemy clusters during a charge. We need the mortar present with its building behaviour and a working shell prefab. It should fire while the soldiers attack and go quiet once combat ends.

This file sets up the scene by registering prefabs by name. Each one gets its components through Prefab calls, such as Building<MedicTentHqBuildingMono> for HQ_MedicTent_1, and Bullet_Mauser gets a BulletHolder. There is no entry for HQ_Mortart_1 (the spelling follows the asset name, unclear as it is), so no mortar building ever exists. The mortar command fires through PoolKey.Bullet_Mortar, and that has no prefab either. I'll add HQ_Mortart_1 built with MortarHqBuildingMono, and Bullet_Mortar carrying MortarBulletHolder. A plain BulletHolder probably can't follow the arc the mortar asks for with useArc.

Registration alone doesn't make the mortar fire. The combat handler has to dispatch OnPlayerUnitsStartedAttacking once a valid cluster is found, and OnPlayerUnitsStoppedAttacking when combat finishes. The mortar command should log its shots so a test can see them. The scene test's sorted list of building ids needs HQ_Mortart_1 placed after HQ_MedicTent_1. A second test should charge, check that a shell is fired at the cluster centre during the attack, and check that nothing fires after combat ends.